The script nodes that read or set report component attributes refer to the script-node base class and the chart component class by opaque names, zGxZ and z3lZ. This makes the chart-label lookups and the attribute logic hard to follow. Those two types should carry readable names everywhere they are used, with no change in behavior.

In SetUserCompAttrNode the class derives from zGxZ, the base for script nodes. When it resolves a component by name, it checks the current component xgbQ.xzcbQ against OZBand, then z3lZ, then the owner. If the current component is a z3lZ, it calls getLabelByName because inside a chart the name refers to a label. The same checks and casts appear in SetCompAttrNode, SetChartLabelNode, zLvZ, zEvZ, zCvZ, zBvZ and zvwZ. The unclear names make it hard to see that z3lZ is the chart component. I am naming the base ReportScriptNode and the chart class OZChartComponent.

This is a rename only. I keep the order of the type checks and the fallback to getOwner exactly as they are, and I leave the other odd identifiers (zixZ, z4lZ, xgbQ) for later. The rename has to reach every subclass and every is check or cast, which probably includes files I have not opened yet, so I need a full build to catch any I miss. A test should show that label lookup by name inside a chart still resolves the same label as before.